When proxy settings are saved without Windows authentication, the login and password typed into the dialog are silently thrown away. Only users with Windows authentication enabled keep their credentials. They should be taken from the text boxes in every case, so that basic proxy authentication works.

Right now the block after the port handling copies ProxyLoginTextBox.Text into ProxyServerUserName and ProxyPasswortTextBox.Text into ProxyServerUserPass only inside the branch guarded by MideTec.WebweaverConfigurationClass.UseWindowsAuthentificationForProxyServer. So when that flag is off, whatever the user typed never reaches those properties. That is backwards, because explicit credentials matter most precisely when Windows authentication isn't used. I'll move the two assignments in front of the if. The flag then only decides whether DialogResult becomes OK despite a rejected port, which is what the existing comment describes, and I'll update the comment to say so.

The credentials are now taken even when the port was rejected. That seems harmless, but the caller probably reads these properties only when the dialog result is OK, and I still need to check that, along with how an empty login is treated downstream. A test should open the dialog with the flag off, enter a login and password with a valid port, and check that both properties hold the entered values.